The launcher's main form has event handlers whose names no longer match the controls they serve. Examples are pictureBox5_Click for the close button, pictureBox6_Click for minimize, pictureBox1_Click for the logo, and Form1_MouseDown and Form1_init_ui on a form called Main. This makes the code confusing to read and maintain. The handler names should match the controls and form they belong to. Behavior must not change.

The Main form's designer file wires minimize_btn.Click to pictureBox6_Click, close_btn.Click to pictureBox5_Click, logo_l.Click to pictureBox1_Click, and the form's MouseDown to Form1_MouseDown. The method names still refer to old default control names and a form called Form1, while the controls are now minimize_btn, close_btn and logo_l and the form is Main. The code-behind also has a public Form1_init_ui, which the timer path calls once Vars.csi is true. I'm renaming the handlers to follow the usual control_Event pattern: minimize_btn_Click, close_btn_Click, logo_l_Click and Main_MouseDown. Form1_init_ui becomes init_ui. None of the method bodies change, including the empty logo handler, the install_process check on close, and the minimize and drag logic.

The designer wiring and the code-behind have to change together. A mismatch fails at compile time rather than silently, so the build itself is the main check. Because init_ui is public, I still need to search the project for other callers of Form1_init_ui outside this form. I should also look for any other references to the old handler names. Deleting the empty logo handler would be a separate decision, so I'm keeping it out of this rename. A quick manual check should confirm that minimize, close (with and without an install running), dragging the window, and the UI initialisation after the timer all behave as before.